The AppLog bridge never reaches the Android side. The singleton gets created, but nothing initialises it, so every call is silently skipped. Separately, resuming the app reports a pause event. AppLog events should actually be sent once the bridge exists, with init happening before the first event, and resume should be reported as resume.

The summary on AppLog says every Android call is skipped while m_JClass is null, and that it stays null until InitAndroid runs. Init creates the GameObject, adds the component, marks it DontDestroyOnLoad, and stops there. Nothing I can see here calls InitAndroid, so every guarded call is a no-op. The fix is to call g_Instance.InitAndroid(cfg_AID, cfg_Name, cfg_ChannelID) right after the instance is built. Doing it inside Init, rather than leaving it to each caller, means nobody can create the singleton and forget to initialise it. Since it lives inside the same block that creates the instance, it runs only once. I also update the class comment to say that Init does this.

OnResumeAndroid has a second bug: it calls "OnAppLogPause", which is a copy-paste slip, and it should call "OnAppLogResume". A test should pin down the ordering. The AppLogInit call with the configured values must come before the first OnAppLogEvent, such as "EnterGame", and the start-flow test probably needs that assertion.